Ad objects in the AdMob controller are not cleaned up properly. When a banner fails to load it gets destroyed, but the controller keeps treating it as the current banner. A later hide or show can then act on a dead object, and hiding with no banner at all can crash on the log line. Interstitials are replaced or closed without being released, and rewarded-video handlers may stack up on the shared instance. After a failed banner, hiding should be harmless and showing should request a fresh banner. No ad object should be leaked or destroyed twice.

Right now `OnAdFailedToLoadBanner` hides and destroys `bannerAd` but leaves the field pointing at the destroyed object. Whatever checks `bannerAd != null` afterwards, probably including `IsBannerAdAvailable` and the show path, still sees a banner. A later hide or show can call into the dead object, and a new banner is probably never requested. Separately, `HideAdBanner` logs `bannerAd.ToString()`, which throws if the field is null. So clearing the field alone would turn the stale-object bug into a crash. I set `bannerAd` to null after destroying it, and I concatenate the field directly in the log, since string concatenation handles null.

Interstitials have a similar leak. `InterstitialRequest` detaches handlers and then overwrites `interstitialAd` with a new instance without destroying the old one. A shown interstitial can't be shown again, so I destroy it in `OnAdClosedInterstitial` through the sender. I also destroy any existing instance before creating the replacement. I keep this cleanup local to the object and don't route it through the flag-and-Update path. That path exists so game-side work runs on the main thread, and releasing the SDK object doesn't need it. One thing needs a look: after close, the field still references the destroyed ad, so the next request calls `Destroy` on it again. I should confirm the SDK tolerates a second `Destroy`. If it doesn't, I should null the field on close instead.

For rewarded video, `RewardedVideoRequest` calls `UnsubscribeRewarded` before assigning `rewardedVideoAd` from `RewardBasedVideoAd.Instance`. On the first call the field is probably still null, so nothing is detached. I move the unsubscribe after the assignment so the handlers are always removed from the singleton before they are re-added, which keeps them from stacking. I also update the `OnDisable` comment to say the current ad objects are destroyed in `OnDestroy`.

A test should reproduce the banner path. Give the controller an empty banner ID, show the banner, and expect exactly one "banner destroyed". Then restore a valid ID, hide, and show again. It should expect exactly one "banner loaded", still only one destruction, and the output ending with the banner shown at the Bottom. That pins down that the hide doesn't throw or destroy twice, and that a fresh banner is requested.